The statistics column view in the SqlStatistics.Views namespace names nearly every method parameter `c`: the field-name setters, the popup and new-row event handlers, the row deletion override and `Dispose`. Anyone reading or maintaining the class has to guess from the body whether `c` is a string, an event sender, a grid row handle or the disposing flag. The parameters should carry names that say what they hold, in line with common .NET conventions, so that the code reads clearly and IntelliSense is useful. Behaviour must not change.

Right now every parameter I care about in this view is called `c`. `SetNameFieldName`, `SetDataTypeFieldName` and `SetNotNullFieldName` each take a string `c` and store it in the matching backing field. `OnColumnQueryPopup` takes `object c` and casts it to `ComboBoxEdit` before refilling its items from `GetMissingColumnNames()`. `InitNewRow` takes `object c` and only passes it to the base. `DeleteRowInternal` takes an `int c` and turns it into a data-source index through `gridView.GetDataSourceRowIndex`. `Dispose(bool c)` checks `c` before disposing `components`. None of these needs the single letter, and it hides what each value means.

I'll give each parameter the name its role calls for. The three setters get `fieldName`, since each stores a field name. The two event-handler overrides get `sender`, the usual .NET event-pattern name, which also makes the cast in `OnColumnQueryPopup` read naturally. `DeleteRowInternal` gets `rowHandle`, because its value is passed to `GetDataSourceRowIndex` in the same way `e.RowHandle` is in `InitNewRow`. It is a grid row handle, not a source index. `Dispose` gets `disposing`, matching the standard dispose pattern. I could pick a more specific name such as `name` for each setter, but one shared `fieldName` works because each method already names the field it sets.

The renames are local to each method body. Every use of `c` inside those bodies changes with it, including the forwarding calls to `base.OnColumnQueryPopup`, `base.InitNewRow` and `base.Dispose`. Parameter names are not part of a C# signature for overriding, so the overrides still bind to their base methods whatever the base declares. The one thing that could break is callers that pass these arguments by name, such as `c:`. These methods are protected, so any such calls would sit in subclasses or in this class. I still need to search the project for named-argument uses, and for any reflection that reads parameter names, though that seems unlikely.

The other views in this namespace probably use the same `c` naming for their parameters. I'll look at them and apply the same renames so the convention stays consistent, especially in the base view class. Matching names across a base override and its derived override avoids analyzer warnings about mismatched parameter names.

The code's behaviour does not change at all, so no new test is needed. The build must succeed, and the existing behaviour should still hold. The popup should still list only the missing column names. A new row should still initialise the column at its data-source index. Deleting a row should still remove the matching column. Disposing should still free the components only when `disposing` is true.